The lobby scene manager calls members that do not match what the rest of the lobby code now uses. These are the filter-centering step, the Play Forward title lookup and the 0.1-second polling loop. The file needs to build and behave consistently with its sibling partials, so that filters, titles and the lobby timer work.

Three call sites in this part of SceneLobbyManager2 are out of step with the rest of the class. When the centered filter item comes within 18 of the snap point, the code fires a click through its BasicButton. The other partials now drive filters through FilterItem, and SetContent there is wired with ActivateFilter. So I ask the FilterItem to set itself as the active filter directly, and I keep the OnFilterLayoutComplete call and the distance reset as they are. The Play Forward preview check passes anthologyIndex to ReadExplorePartZero. Every other caller of ReadExplorePartZero passes Label, so I switch this one to Label as well. The early return of false, when an entry after the first has a title longer than one character, stays unchanged.

The endless coroutine currently calls IgnoreFitToScreenChanged every 0.1 seconds. It should tick the hard ad timer, so it calls UpdateHardAdTimer instead. The loop and its wait stay the same. UpdateHardAdTimer and SetActiveFilter probably need a check that they exist with these signatures. Tests should pin down three things: a filter snapping within range becomes active, the preview title check reads by Label, and the timer update runs on each tick.